A hatch symbol has nowhere to keep its pattern code, which is a letter followed by 12-character layers. That code is lost, so hatches cannot be drawn or round-tripped. clsSimbolo needs to store it, carry it through copies, and start it empty.

clsSimbolo today carries sIde, sTexto and a cloned miTexto. Its copy routine copies each field from simboloOri, and its reset routine blanks the strings. Other code is gaining a TipoSimbolo enum with a Trama kind, plus pattern point drawing for codes 101–120. A Trama symbol therefore needs somewhere to keep its pattern code, and nothing on the class can hold it. Reusing sTexto would be tempting, but sTexto already means the symbol's text, and overloading it would confuse labels with patterns.

So I'm adding a public string field, Trama, next to sTexto. The copy routine has to copy it, or cloned hatch symbols lose their pattern. The reset routine has to set it to "", not leave it Nothing, so consumers can treat it as a plain string. I still need to check any serialization or loading code for symbols, because it probably also has to read and write this field. A test should confirm that a copy keeps Trama and that a fresh or reset symbol has an empty Trama.